The certificate install routine checks whether it succeeded by searching the current user's Root store for any certificate whose subject name matches "Welnotra". That does not prove the specific certificate just added is present, and the check ignores the store the code actually opened. Separately, the generated certificate's Authority Information Access extension carries the wrong access method identifier. Both should be corrected so the install result is meaningful and the certificate is well-formed.

After opening the store read-write and adding the certificate, the method leaves the using block and awaits IsCertificateInStore, which searches StoreName.Root in StoreLocation.CurrentUser by subject name "Welnotra". That hard-coded lookup is only loosely tied to the install. It can report true because of an older certificate with the same subject, and it checks Root/CurrentUser whatever store was opened. I'll check store.Certificates.Contains(certificate) while the store is still open and return that. Contains compares this certificate's issuer and serial number, so the result reflects what was added. Calling IsCertificateInStore with the real store parameters would still match on name only, so I won't do that. The method may no longer await anything, which could raise a compiler warning. Its callers still need a look.

In the generator, AccessDescription is built with X509Extensions.AuthorityInfoAccess as its access method. That is the extension's own OID, not an access method. The correct method for pointing to the issuer is AccessDescription.IdADCAIssuers. The extension itself is still added under X509Extensions.AuthorityInfoAccess.Id. A test should install a certificate and confirm the method returns true, then parse the generated certificate and check that the AIA access method is the id-ad-caIssuers OID.